The loading scene fails to start when it runs off Android, for example in the editor or on another platform. Looking up the Unity player's current activity throws before the existing fallback can run, so the built-in home json is never used. The scene should load there too.

Right now Start creates the AndroidJavaClass for "com.unity3d.player.UnityPlayer" and fetches "currentActivity" with GetStatic before the try block opens. The try only covers the call to getZalvetroHome. The comment already says the intent: if the native call throws, the built-in json is used so the scene still loads. Off Android, though, the failure probably happens earlier, at the class lookup or the GetStatic. That exception escapes Start and the fallback never runs.

The simplest fix is to move both lookups inside the same try, so one catch covers the whole native path. I prefer this to a platform #if or Application.platform check. It keeps a single fallback route and also handles a real device where the activity lookup fails for some other reason. I still need to check that the catch block loads the built-in json and does not use jc or jo.

A test should run Start in the editor and confirm the scene reaches the json fallback without an unhandled exception. On Android, getZalvetroHome should still be called and loadHomeSuccess should still be the success path.